The EnumDataTypes members use long, inconsistent names such as OperandDataTypeWord, DecimalDoubleWord and DataType_None. Code that uses them is verbose and harder to read. The members should be renamed to short, uniform names, and every place in the simulation and compiler code that uses them should be updated to match.

This simulation instruction switches on m_Parameter.DataType and has three branches. The word branch stores the square root scaled by 100 and truncated, through Set16BitValue. The dword branch stores it scaled by 10000, through Set32BitValue. The float branch reinterprets the 32-bit word as IEEE-754 bits. The enum members are being renamed across the project: OperandDataTypeWord becomes Word, OperandDataTypeDWord becomes Double, OperandDataTypeFloat becomes Float, and Int and DInt become Integer and Long elsewhere. Once that lands, this switch will not compile until its case labels follow.

The change here is purely mechanical. Only the case labels change, and each branch body keeps its scaling and storage exactly as it is. The name Double for the 32-bit unsigned type is easy to misread as a floating type, so I need to map it carefully. The sibling instructions, the SUM, INC/DEC and compare code, and the ladder compiler's DEC/HEX mappings all need the same renames. Any other references still need a look. Existing simulation tests should pass unchanged. They should confirm the word, dword and float results, for example that sqrt(2) stores 141 as a word and 14142 as a dword.